The forecast channel builder no longer matches the shared model. Across the codebase the response status enum is being renamed so that success reads Ok and failure reads Error. This builder still uses the old success value and labels the forecast channel with the Home place and the Bing provider. It should build against the current model and tag the channel as Weather from AccuWeather, so that it compiles and is categorised correctly.

Right now the channel builder fetches the forecast through the helper and fills a ForecastChannel. It tags it with Model.Place.Home and Model.Provider.Bing and builds the image URL from BaseForecastImagePath plus the icon index and ".png". It then wraps the channel in a ChannelsResponse whose Status is ResponseStatusType.Success. The shared ResponseStatusType now uses Ok for success and Error for failure, and the Radio, Music, Video, Forecast and data-access callers are being moved to those names, so Success here will probably no longer compile. The Home/Bing labels are also wrong for a weather channel, so I set Weather and AccuWeather. I assume those enum members exist in the Model namespace, and I still need to check that.

I keep the structure as it is. The status is still set only after every forecast field has been read, and the page still holds exactly one channel. The image-path rule does not change. A test should check that a built channel reports Ok, Place Weather, Provider AccuWeather, a single channel, and an ImageUrl ending in the icon index followed by ".png". Other leftover uses of Success or Failure in files I haven't touched still need a search.